Meshes built by our mesh builder come out wrong in three ways. Textured output has no UV coordinates, even though each vertex stores two UV sets. After a quad is added, later generation treats the quad's local indices as vertex-source references. When a triangle list with shared vertices is added, the next primitive's base index jumps too far, so later primitives point at the wrong vertices. I want the built Unity mesh to carry both UV channels, and I want mixed quads, triangles and indexed lists to produce correct geometry.

When the builder fills the target mesh, the copy loop reads only m_Position and m_Norm from each MeshVertex. m_UV0 and m_UV1 are never read, so the mesh gets no uv or uv2. The fix is to build two Vector2 arrays in the same loop and assign them as target.uv and target.uv2 after target.Clear() and the vertex assignment, with triangles still set last. That order matters because Unity checks the lengths of channel arrays against the vertex count, so these arrays must use the same Length.

The quad path sets m_IndicesAreReferences = true, and its comment says this makes Generate treat local-index quads as vertex-source indices. That is backwards. Quads use local indices offset by m_PrimIndexStart, and they advance m_PrimIndexCount by four. The function that writes a single triangle from explicit Index0-style arguments and bumps m_PolyCount is the one whose indices are references. So the flag moves there. I still need to check how Generate branches on this flag, and whether anything resets it, because once set it probably stays set for the whole build.

In the indexed-list path, each triangle adds m_PrimIndexStart to idx[i], but the base then advances by nLen, the index count. A list of six indices over four shared vertices should advance by four, not six. The fix is to track the largest local index seen in the loop and advance by nMax + 1. If nLen is zero the loop never runs, nMax stays -1, and the base does not move, which is right. Tests should cover a quad-shaped list of six indices over four vertices followed by a second primitive, checking that its indices start at 4. They should also check that both UV channels come through and that a quad followed by a reference triangle generates correctly.